The calendar, contacts and messages tests each set up their own fake phone on loopback, and each does it a little differently: one polls for the connection, one waits for a follow-up command, and each tears down with sleeps or spins. Some depend on the app's receive loop, which cannot run here because it needs WPF at start-up. The tests should share one way to get a connected phone, to feed the phone's replies to the app, and to collect the app's success events. The goal is tests that are shorter, consistent and less timing-dependent.

Today the calendar tests build a private CalendarPhone. It sets Utils.bIsUsb to false and subscribes to TcpSendThread.OnCommandSuccess. It opens a PhoneAgent on 127.0.0.2 at the agent send port and calls TcpSendThread.Connect. It then accepts, expects Connecting, sends AcceptConnect, and polls IsConnected up to 100 times at 50 ms. If any of that fails, it disposes itself so that no listener is left behind for the next test. Its Receive skips every command that is not Calendar, mainly to pass over the System Get the app sends after the accept. Its Reply builds a success reply and pushes it through TcpSendThread.GetProcessor(reply).DoReceive(), because the real receive thread reads Constant, and Constant's start-up wants the WPF Application. Its Dispose stops TcpSendThread, closes the agent and sleeps 300 ms.

ContactsTests and MessagesTests carry near copies of this with small differences. Contacts filters System commands in its own helper. Messages reads the System command right after the accept, waits with SpinWait for a disconnect, and lets the real receive loop handle replies sent over the socket. So three files own connection logic, three own event filtering, and the teardown sleeps are guesses. The Messages path also depends on a loop that touches Constant, which is exactly what the calendar helper already had to avoid.

I'll move all of this into PhoneAgent. A static Connect returns a phone with the app connected the way TcpSendThread stands once the phone has accepted it. Successes and Failures collections gather the app's events. A Receive call does, for the last reply the phone sent, what the receive loop would do. A static Next takes from a collection with a timeout. With that in place, CalendarPhone disappears. A small static Reply(phone, request, data) stays in the calendar tests because it is the only calendar-specific part: it echoes Cmd, CmdParam and GUID, marks the reply Success, serialises data, sends it with phone.SendCommand and then calls phone.Receive(). The tests use phone.ReadCommand() directly instead of a skipping Receive. Since the app's loop no longer runs, the System Get after the accept is probably either not sent or consumed inside Connect. I still need to confirm which, so that the first ReadCommand really returns the calendar request. I prefer this over keeping each class's own setup and only sharing a base class, because the phone object is already what every test holds, and putting the collections on it ties their lifetime to the using block.

Some edge cases need care. The old handler kept only Calendar successes, and the new Successes collects every success. That should be fine when nothing else is sent during a calendar test, but it is worth keeping in mind. Reply<object> with null data has to send null Data, not the string "null"; the delete test relies on that. The Get test gets two chunk events in either order, so it must keep taking two and comparing them without regard to order. The Outlook export test's exports send nothing to the phone. It takes two Export successes, then sends a Get and checks that the next thing the phone reads is that Get, which shows the exports produced no traffic.

The same move applies to ContactsTests and MessagesTests. Contacts gets a field initialised with PhoneAgent.Connect() and a Dispose that only disposes the phone, and it drops its System-skipping reader. Messages swaps its own collection for mPhone.Successes and adds mPhone.Receive() after each reply the phone sends. Its summary should say that numbers with a country code are avoided, because their local form is looked up in Constant. PhoneAgent's Dispose has to take over unsubscribing the events and stopping TcpSendThread, so nothing leaks into the next test.

The existing assertions are what the tests should pin down, unchanged in meaning. Get yields both chunks, each naming the Phone user list, with the single Dentist event. Delete sends calendar id "3", idListStr "12,15" and isAll false, and reports a Delete success. RemoveDuplicate sends calId "3" and hands on the remaining Once event. A repeated export reaches the phone with nothing.